Importing a gear box profile CSV goes wrong on the mode column. A record with a negative mode passes the file check and then crashes the import. A valid mode above 32767 is rejected as a bad record. Both cases should follow the mode's real unsigned range.

The importer reads field 19 with ushort.Parse, but VerifyCSV validates that same field with short.TryParse. The two ranges disagree. A value like -1 fits a short, so verification passes, and then ushort.Parse throws during the import. Meanwhile 32768 is a legitimate unsigned mode, but short.TryParse fails on it, so VerifyCSV rejects a record that the parser could read fine. There is even a comment admitting the first half of this. I'll make the check use ushort.TryParse so it matches the parser exactly, instead of loosening the parser. The mode is stored as ushort, so widening it to signed isn't right. The now-unused short local goes away, and the comment becomes stale, so it goes too.

The tests should pin both edges. A record whose mode is 32768 should import and keep that value. A record whose mode is -1 should be rejected, the same way the other malformed records in the reject theory are.